When a page has several text form fields, stripping them after stamping leaves some behind, or removes the wrong annotations. Removing one field shifts the indexes of the annotations after it, so later removals hit the wrong index or fail. Every text widget on the page should be removed reliably, while other annotations stay untouched, so that stamped documents come out clean.

RemoveAllTextFormAnnotations walks the list from GetSortedAnnotations, which is in position order. For each Widget whose FieldType is "Tx", it calls page.RemoveAnnotation with the AnnotationIndex that annotation reported. Those indexes were read before any removal. Once the first field goes, every annotation after it probably moves down one slot, so the cached indexes go stale. We end up deleting the wrong annotation, or an out-of-range index throws and gets logged as a warning. Sorting by position does not help, because position order is not index order.

My fix runs in two passes. First I collect the indexes of the text widgets, keeping the per-annotation try/catch in case reading a property throws. Then I sort the indexes and remove them from highest to lowest, so no removal disturbs an index still waiting to be used. Re-fetching the annotations after each removal would also work, but it costs more and depends on GetSortedAnnotations staying consistent. A test should stamp a page that has several text fields mixed with other annotations, then check that every text widget is gone and every other annotation remains.